When an optional header field such as ZenderIP, OntvangerEntiteit or PraktijkNaam is null, the generated XML contains only a closing tag, so the message is not well-formed and an XML parser rejects it. A null field should appear as an empty element, so the output parses.

In this XML-building method, each optional string field is checked for null. When it has a value, it is wrapped in a matching open and close tag. When it is null, only the closing tag is appended, for example "</ZenderIP>". That leaves an unmatched end tag in the middle of the string, so the whole fragment is unbalanced. That includes the Patient element appended after it via XMLInnerText. The fix is to emit a self-closing empty element, such as "<ZenderIP/>". I could drop the element entirely instead, but that changes the shape of the message that receivers probably expect. The empty element keeps the element present and only makes it well-formed.

The same pattern sits in many sibling classes in this namespace. It covers ZenderIP, OntvangerEntiteit, Query, PraktijkNaam and PatientOmschrijving, so every one of those null branches needs the same change. Their comments describing the old behaviour need updating too. A test should serialize an object with these fields null, load the result wrapped in a root element into an XML parser, and assert that it parses. It should also assert that each element is present and empty. A second case with values set should confirm the populated output stays the same.